Remove redundant casts in the mouse-ray code, where the aspect ratio `nx` casts `viewW` to float even though the other operand is already float. The cast adds noise and analyzer warnings without changing the result. The goal is cleaner code that computes exactly the same values.

In both places that turn a mouse position into a view ray, `nx` is computed as `(float)viewW / (float)System.Math.Max(viewH, 1)`. The divisor is already a float, so C# promotes `viewW` to float for the division on its own. The cast on the numerator is therefore redundant. The cast on the divisor is the one that matters: without it the division would be between integers and the aspect ratio would be truncated. I drop only the numerator cast and keep the explicit float on the divisor, because that cast is what makes the division floating-point. The `Max(viewH, 1)` guard against a zero height stays as it is.

This belongs to a wider cleanup of redundant casts across the project, so the same pattern is probably being tidied up elsewhere. Here behaviour must not change. A test should check that picking rays, or `nx` itself, are identical for non-square views, for example a wide view and a view with a height of zero.